The grid-layout container that many panels build on is still known by the short, meaningless name `d01.H05`. Anyone reading a page layout, a navigation bar or a button group has no clue that it is the grid-track-size model. The type should be reachable under a descriptive, fully qualified name in the MelsaVan grid models, and every consumer should refer to it that way. This covers base classes, fields, locals and `using` aliases. Readers and tooling can then tell what these controls are, while layout behaviour stays exactly the same.

In this page class, the `pageLayout` field and the locals `h05`, `navigationBar` and `buttonGroup` are all declared and constructed as `d01.H05`. They are then configured with `nshJ`, `Oshq` and `eshP` using `x0g.Y0U` track sizes and spacing values such as 15.0 and 10.0. None of that configuration needs to change. Only the type reference moves to `global::MelsaVan.Models.Grid.GridTrackSizeList`.

I'm spelling out the fully qualified name with `global::` rather than adding a `using` directive. This file sits in `namespace zCN` and already mixes qualified references like `V0H.TextLabel` and `global::Quaratia.RectD`. A qualified name avoids any ambiguity with similarly named members in the enclosing namespaces. It also keeps the edit mechanical and consistent with the other call sites.

The rename touches a lot of code. Classes that derive from the grid, including several partial `RMZ` and `j0F<j0Y>` declarations, must all change their base type together. If any part of a partial class kept the old base, it would no longer compile. Alias directives such as `GridLayout = ...` and `GridPanel = ...` also need updating. So do files that imported `d01` wholesale and used the bare `H05`. I still need to search the whole project for remaining `d01.H05` or bare `H05` references, including reflection or string-based lookups if there are any.

A test should show that the page builds its layout and that each grid keeps the same column and row definitions and spacing as before. A compile of the solution is the main guard.